The audio language setting no longer builds against the current TV service API. Creating the service data helper and the AV control now needs an extra argument, and the audio encoding enum has renamed its two AAC members. Until this is fixed, the audio language list cannot be filled and the user cannot switch audio tracks from settings. The wanted outcome is that the component compiles again and behaves as before. It should read the current track, switch tracks by index, and still show the HE-AAC v2 and HE-AAC labels for the matching encodings.

Today the audio language code calls TVServiceAPI.Instance().CreateServiceDataAux(profile) and CreateAVControl(profile) with the profile alone. It uses the first to size the audio list and the AV control to get the current audio info and to call SetCurrentAudioByIndex. Another method maps AudioEncodingType values to display strings. AC3 and DDPLUS map to the AC3 and Enhanced AC3 texts, AAC_LC maps to HE_AAC_V2, and HE_AAC maps to HE_AAC. The service API has moved on. Both factory methods now take a second argument, and the AAC enum members are now named AAV and HEAAV. So this code breaks at compile time, not at runtime.

The smallest fix is to pass 0 as the new argument at all three call sites, and to rename the two case labels without changing which text each one returns. The old meaning needs to stay, so AAV keeps mapping to HE_AAC_V2 and HEAAV to HE_AAC. The names are unclear, but I'm keeping the mapping by position. I'll pass a literal 0 and not invent a new meaning for the argument. It is probably an index or a default window, and I still need to check with the API owners that 0 gives the old behaviour. The default branch still logs "Wrong index" for encodings it does not know, which is fine.

The same API shift reaches other components. The colour-space setting, for example, must now pass CompSettingCommon.RelocateType.None to LaunchSettingApp. Other callers of these factories elsewhere in the project probably need the same update, which I'll check with a full build. A test should pin down the encoding-to-text mapping for AAV and HEAAV. Where the service can be mocked, it should also check that switching by index still reaches SetCurrentAudioByIndex.